The layout code in the add-fuel dialog uses a local called "tempy" for the vertical shift applied to every row of labels and text boxes. The name suggests a throwaway temporary, not an offset, and the same name recurs in the constructor and both fuel-type layout methods. The XML save routine also names its writer with a misspelling. Both names slow down anyone reading or adjusting the layout or save logic. The wanted result is clear, correctly spelled local names in these places, with the dialog's layout and the saved fuel file exactly as they are today.

Today the dialog positions its controls with a small set of locals: x, y, width, and a fourth one, tempy, which is added to a multiple of y for every label, text box and combo box. In the constructor it is 0, and it is set to 0 again before the name text box and the fuel-type combo box are placed. In AddLiquidFuelLabels it is 20, which pushes the composition grid down below the header rows. In AddGasFuelLabels it is 0. So in all three places it acts as a per-layout vertical offset, and "tempy" hides that. I'm renaming it to yoffset, which says what it is and still reads naturally beside x and y in expressions like 5*y+yoffset.

The save routine has the same kind of problem on a smaller scale. It builds an XmlTextWriter over fuelpath, sets indented formatting, writes the document content into it and closes it, all through a local spelled textWritter. I'll call it xmlWriter. The misspelling isn't a bug, but it is the sort of thing that gets copied into new code or trips up a search, and the comment above it already describes the write-back clearly. The new name just needs to match.

I'm keeping this strictly to renames. The code suggests other cleanups: the repeated reset of the offset to 0 in the constructor, the odd 7*x+-5 arithmetic in the gas layout, wrapping the writer in a using block, or pulling the shared grid constants into fields. Each of those changes either behavior or structure. Mixing them into a naming pass would make it much harder to confirm that nothing moved on screen and nothing changed in the saved file. Every affected name is a local inside a single method, so nothing outside these methods can depend on it, and I don't need to touch any other file.

The main risk in a rename like this is a missed or mistyped occurrence. Because each method declares its own copy, a leftover tempy in one method would fail to compile rather than quietly pick up another value. That protects me against a partial rename. It does not protect me from typing the wrong multiplier or dropping the +5, +6, +10 or +30 adjustments used for the GCV and gas-composition rows while retyping a line. So I'll go through each touched line and check that only the identifier changed. The same goes for the writer: creation, the Formatting assignment, WriteContentTo and Close must all refer to the same local, so the file is still closed after writing and return true still follows it.

Nothing else needs to change alongside this. The comments near these lines talk about the shared LblGCV and TbGCV controls, the 0.00 placeholder in the name box, and the write-back to the load path. None of them mention the old names, so they stay accurate. The catch block below the save logic is untouched.

A test should show that nothing observable changed. After building the form, and after switching the combo box between LIQUID and GAS, every control's Location and Size should equal the values the current code produces. That includes the shared GCV label and box, which each layout moves to its own position. For the save path, adding a fuel to a scratch copy of the fuel file should produce byte-identical indented XML to what the current code writes, and the method should still return true.